When I load an SCD file, the resulting configuration comes out wrong in a few ways. CODED ENUM maps to a type name that carries a trailing space. Loading a second file mixes its types with those of the first. Adding a report to the configuration changes the report object from the SCD data, so the SCD side loses its parent and data set name. Each load should give a clean and independent result.

Three separate problems sit in this data class. The LookUp table maps "CODED ENUM" to "STRING " with a trailing space, where OCTET STRING and VISIBLE STRING map to plain "STRING". That value probably gets written out as a type name, so I trim it. On load, FillDataTypes runs against LNodeTypes, DOTypes and DaTypes without clearing them first. A second file therefore adds its types to those of the first, and the existing comment says so. I clear all three lists right after xDoc.Load and before FillDataTypes. I leave the flatscdData reset and the Driver construction order alone, since that comment says the order has to stay.

The report path is the subtle one. The code sets report.Parent to the host and blanks DataSetName on the very object that came from the SCD model, so the SCD report loses both. I could save and restore those fields, but taking a copy is cleaner. NewReport gets a Copy method that does a MemberwiseClone and keeps the same GUID. I call it after the IED-name check, so a report that is skipped is never copied. Because the copy is shallow, any lists inside it are shared with the original, and whatever later changes the copy's collections still needs a look. A test should load two files in turn and check that the type lists hold only the second file's types. It should also check that after a report is added, the original report still has its original Parent and DataSetName.